The desktop client trusts server answers and folder states in ways that lose or misplace data. A copied synced subfolder should be backed up as a new folder with the original album untouched. A folder move the server refuses should count as failed, not done. A folder download that is stopped, or whose server requests start failing partway down the tree, should still list the part it never reached when it runs again. Users should get complete backups and downloads after interruptions and errors, so each of these cases needs a test that holds it in place.

The recursive folder walk that queues downloads treats a non-OK answer from GetLastAlbums, GetAllAlbumFiles or GetFolders as an empty list and carries on. Below the top level, that means a subfolder whose requests fail, for example because the session is no longer accepted, is finished as if it had nothing in it. The caller adds its count and probably records the folder in AnalysedIds. A later run then skips that folder and its whole subtree, so files in albums the first run never reached are never queued. The walk code is being changed to return -1 at level > 0 when any of those calls is not OK, the same way it already treats cancellation. It will also reserve the names of albums and folders that an earlier run already analysed, so resumed runs build the same unique names.

The test for this drives CreateTaskToDownloadAllFilesFromFolder directly. It seeds the Trips tree, finds its single subfolder, and adds a second album, Venice, there with one uploaded file. The tree then holds an album the walk reaches only after Paris. The queue callback counts albums, and on the second one, which the test's comment says is Paris, the first album in 2020, it either cancels the token or sets the session to one the server rejects. One test method, run with both values, covers both cases, because a stop and a server refusal should leave the same state behind. After restoring the session, a second walk on the same task must return exactly 1, the Venice file. It must not return 0, which is what a walk that wrongly marked the subfolder done would return, and it must not count again files the first run already queued.

For the move job, a move whose RemoteFolderId the server does not know must not come back as success. I build a BackupService from the signed-in app's pieces and hand it a MoveFolder Job whose params are a serialized JobMoveFolderParams. I expect the result to be false. If the job reports true, the job is probably dropped and the local and remote trees drift apart with no retry. The test file needs Newtonsoft.Json and the Json models and Services namespaces for this.

For the copy case, I back up Trip, note the FileId of the single file in the Sub album, and then copy every file under Trip/Sub into Trip/Copy. After a pass, I wait until c.jpg under Trip/Copy reaches sync status 4 and the Copy album holds one file. Then I check that Sub still has its original FileId. A copy carries the same content as the original, so the backup probably risks treating it as the original moving. That would re-home the Sub album instead of creating a new one. Checking the original's FileId is what tells a real copy apart from a move.

Other fixes go along with these, and a RestClient test covers the first of them: downloads now join FileName with LocalFolderPath for the temp file, resume ranges use long positions, part offsets are computed as long, upload streams are disposed, and a part cut short by an IOException returns UPLOAD_KO and is not recorded.

Edge cases worth keeping in mind are a failure at the top level, which still falls through as before because the new early returns apply only below it, and folders skipped through AnalysedIds, which now still reserve their names.